Opening a slide deck with a page number of zero or below, for example "?PAGE=0", does not land on a valid slide. It should wrap around from the end, so PAGE=0 opens the last slide, the same way oversized pages already wrap back to the start.

Right now, after logging PAGE, the code wraps an oversized PAGE by repeatedly subtracting waypoints.Count until it is no greater than the count. The comment says it plainly: PAGE below 1 is not corrected. The dolly is then positioned from waypoints[PAGE-1], so a PAGE of 0 indexes -1. That probably fails or leaves navigation in a bad state, instead of showing a slide.

The fix I want mirrors the existing loop. While PAGE is below 1, I add waypoints.Count, so 0 becomes the last index and -1 the one before it. Modulo arithmetic would be terser, but the existing subtract loop makes a matching add loop the clearest pairing. I also update the comment. If waypoints is empty, one of the two loops would spin forever, so that case probably needs a look elsewhere. A test should open a three-slide deck with ?PAGE=0 and check that PAGE becomes 3 and slide 3 is shown.